The selection-type enumeration has been reworked. Its values now go by a single set of names such as AllMembers, Members, Result, Level and Structure. The older names (Exclusion, Inclusion, ExcludeAll, HierarchyLevelMembers and similar) are being retired across the codebase.

The exception selection control in the exceptions area still compares and assigns the old names, so it falls out of step with the rest of the code. It needs to speak the new vocabulary. Opening, editing and saving an exception selection must behave exactly as it does today for each of the four selection types the control supports.

This control works with four selection types in three places. The initialisation fills mSelectionTypeCombo only when the incoming selection is one of four types. It then wires up level handling only for the hierarchy-level type. The selection-changed handler toggles mButtonSelector, mLevelCombo and mInfoTextBox for each type. UpdateSelection builds a new CrMemberSelection or CrLevelSelection and stamps the type onto it. All of these currently use Exclusion, Inclusion, ExcludeAll and HierarchyLevelMembers.

Other call sites are moving to new names: LOW and CHARACTERISTIC_MEMBER become Members, SelectionInclude and SELECTION_STRUCTURED_FORMULA become Structure, and SelectionExclude becomes AllMembers. So the old identifiers are probably no longer defined, or at least should not be used. This file has to follow the same vocabulary.

The mapping must keep behaviour, not just match spelling. Exclusion is the type that enables the member selector button and hands mMemberSelection over to the new selection, so it maps to AllMembers. The combo already lists CrPropertySelectionType.Constants.AllMembers first, which fits. Inclusion, with the selector disabled and an empty info box, maps to Members. ExcludeAll has the same disabled layout and maps to Result. HierarchyLevelMembers shows mLevelCombo and builds a CrLevelSelection from mSelectorCharacteristic.HierarchyLevel, so it maps to Level.

I am not adding aliases or keeping the old names as synonyms in the enum. Two names for one value would let the split vocabulary creep back. Every comparison here uses plain equality on SelectionTypeValue, so a straight rename in each branch is the smallest change. It leaves the branch structure, the order of checks and the combo population untouched. I am also not folding the Members and Result branches together, even though their UI handling is identical, because they still produce different type values.

The mapping has to be applied identically in the guard, the handler and UpdateSelection. If one spot maps differently, a selection would load under one meaning and save under another. For example, opening an AllMembers selection and saving it as Members would drop its member list.

Some behaviour stays as it is. The guard admits only these four types. Any other type leaves the combo empty, and UpdateSelection then has no selected item to read. That limitation is out of scope for a rename, but it still needs attention. The Level branch keeps its check that the incoming selection is really a CrLevelSelection before reading the level. The exception list control that moves structured selections to the front also compares against the new Structure name, and it must agree with the command code that creates those selections. Whatever persists or serialises these values should probably be checked so that stored exceptions still load under the new names.

A test should, for each of the four types, build a selection, initialise the control, and check that the combo is populated. It should check the enabled and visible state of the selector button, level combo and info box. It should then call UpdateSelection and confirm that the result has the same SelectionTypeValue and the expected concrete class: CrLevelSelection for Level, CrMemberSelection for the others. For AllMembers it should check that the members are carried over, and for Level that the hierarchy level is set. A final case with a type outside the four should confirm the combo stays empty.